Property history curves plot points at the wrong horizontal positions: samples close together in time collapse onto the same or stepped X positions. Points should sit at their true offsets from the start of the query range, so the plotted curve reflects when each value was recorded.

Right now each history point is built with X set to the absolute `tick` converted to float. Only later, inside the loop that tracks `Curve_Max` and `Curve_Min`, is `Curve_T1` subtracted from that float. A float keeps only about 24 bits of precision, so a large absolute tick is probably already rounded before the subtraction happens. The offset that `DrawGraph` scales by width / (t2 − t1) then comes out in coarse steps, and nearby samples land on the same pixel. The shift also depends on that later loop being reached, which ties the X meaning to code whose job is the Y range.

I'll subtract `Curve_T1` from the tick before any float conversion, when the point is created. That way the float only ever holds a small offset, and the min/max loop goes back to looking only at Y. The multi-curve path computes X the same way against `PGetCurve_StartTime` and needs the same fix, so every curve keeps its shared zero. A test should pin two things: a point whose tick equals the start tick lands at X = 0, and samples a few ticks apart at a large absolute tick keep distinct, correctly spaced X values.